A licence issued for one machine is currently accepted on another. A licence should be accepted only on the machine it was issued for, identified the same way the deactivation identifies it, and refused when that identity differs or cannot be read.

When the licence text decrypts, Licenser splits the middle part on '|'. It then checks the product name and compares the DeviceId field (inner[4]) against content.DeviceId. That value comes from the same licence file as the key, so the comparison only confirms that the file agrees with itself. It says nothing about the machine the check runs on. The identity should come from the machine instead. HardwareInfo.GetMotherboardID() is what the deactivation already sends, so I'll compare inner[4] to that and keep the two paths consistent.

If the motherboard ID comes back null or empty, I'll return InvalidEntries rather than accept the licence. The inner.Length < 6 and product-name checks still come first. The class summary should say where DeviceId comes from and that an unreadable ID is refused. A test should pin down that a validly issued licence for another machine, with that machine's ID in the file, gives InvalidEntries and LicenseType.None.